The GamePlayScene code for the death blow, the dominion and real-time PVP result request and input handling refers to members that the class does not declare, so the project does not build. The wanted outcome is that these references resolve. Where the data already exists on the scene (enemies, joystick, the auto play button's shader, win flag, last wave, portal, PVP battle, game mode), they should use that existing data rather than separate copies, so all parts of the scene see the same state.

The other parts of this GamePlayScene partial call the scene's state by names the class never declares: the enemy list the death blow's layer change walks, the joystick it stops, the auto play button's default shader, the portal that blocks input, the real-time PVP battle that decides dashes, and the values sent and resent with the dominion result. The data itself is already there as enemies, joystick, originalShader, portalInstance, pvpRealTime, nGamePlayType, nWin, lastWave and isWin. The names just do not line up, so compilation fails.

I could rename every call site, but the calls are scattered and other partials are getting the same kind of fix. So I will add thin properties that forward to the existing fields. Where the code only reads (goToPortal, localHuman2, nDomGameMode, isWinner), I make them get-only so nothing can write around the real state. Where nothing backs the name (curTime, runDeathBlow, fSkillDistance, the full-screen image and animation controller), I add real fields. fSkillDistance gets five slots to match m_fSkillCool. The two public object fields must be wired in the Inspector, and the code that uses them probably has to allow for null.

nOtherDominionNo and another partial's gameEndType both alias nWin. That is intended, because the result sent and the result resent on retry must match. I also need to check that no new name collides with a member declared in another partial. A test should check that the build succeeds and that writing through an alias changes the underlying field. It should also check that a dominion retry resends the same nWin and lastWave, and that nDomGameMode reports 3 for a dominion battle and 4 for real-time PVP.